The parser-diagnostics tests build their SGM input by wrapping every snippet in a single block-level page with a trailing endpage marker. Real documents from the 037 stage do not look like that: page starts and ends are inline markers inside paragraphs. Because of this, the tests never exercise page boundaries that fall inside paragraphs, and they never check that each provision carries the right page number. The helper should take paragraphs with their pages marked the way 037 writes them. A test should confirm that provisions spanning two pages are numbered page 1 and page 2 correctly.

Today the `Provisions` helper in the test class writes `<sgm>`, then `<page>`, the caller's text, an `<endpage>` and `</page>`, then closes `</sgm>`. It runs the analyzer in `AnalyzerMode.ParserDiagnostics` and loads the resulting provision list. So every test sees exactly one page, given as a block element around all paragraphs. That is not the shape 037 produces. There, an empty `<page></page>` marker sits at the start of the first paragraph on a page and an `<endpage></endpage>` sits inside the last one. The tests therefore cover a layout the parser probably never meets, and the `pageNum` attribute on provisions goes unchecked.

I want the helper to stop inventing page structure and only supply the `<sgm>` root. Each test then marks its pages inline, as 037 does. I could keep the wrapper and add an option for multi-page input. But then two page conventions would sit side by side in the tests, and the realistic one would still be the exception. It is simpler for every caller to state its pages explicitly. The summary comment on `Provisions` should say that pages are marked in the paragraphs as 037 writes them.

Every existing caller of `Provisions` now needs its own markers, or it would feed the parser paragraphs with no page at all. The capitalized-terms test gets a `<page></page>` at the start of its single paragraph and an `<endpage></endpage>` before its closing tag. Other callers further down the file probably need the same treatment, and I still have to check each of them. The numbering test is the natural place to cover two pages. I keep its five paragraphs but end page one after the "1.1 General" paragraph and open page two on the "(a)" paragraph. I rename the test with an `_OnTwoPages` suffix so the name says what it now covers.

The numbering test keeps its existing assertions unchanged: `isMainNum`, the first number element of each provision, and the titles "DEFINITIONS" and "General.". It adds an assertion that `//provision/@pageNum` reads 1, 1, 2, 2, 2. That pins down that a page marker at a paragraph's start applies to that paragraph. It also checks that an end marker inside a paragraph does not push that paragraph onto the next page. Finally, it checks that the unnumbered trailing paragraph still carries page 2.